The grammar results controller spells out the full namespace for the grammar log DTO in the GetLogs endpoint, while other types in the same file are referenced by their short names. Make the references consistent with the rest of the file so the code reads cleanly. The endpoint's behavior should not change.

GetLogs at /api/grammarresults/{resultId:long}/logs declares its return type and its Dapper QueryAsync call using Odyssey.WebAPI.Models.Log.GrammarLogDto. The file already imports Odyssey.WebAPI.Models.Result for the result DTOs, so the only reason for the long form is that the Log namespace is not imported. I'll add a using for Odyssey.WebAPI.Models.Log and shorten both references to GrammarLogDto. The same cleanup is going through MiniServerDataDb and the grading controller, so this matches that direction. A global alias or a using alias would work too, but a plain using directive is what the file already does for Models.Result.

The one risk is a name clash, because GrammarLogDto could also exist in another imported namespace. A build will show that. The SQL column aliases and the mapping stay as they are. No new test is needed. An existing test that calls the logs endpoint and checks the returned fields should still pass.